On the heart popup, when the request tab is switched to show invitable friends (the "request all"/invite mode), the rows shown are the invitable friends. But ticking a row, pressing Select All, or pressing OK still works on the ordinary friend list behind it. The wrong friends get toggled or asked, or nothing happens. Whatever list the request panel is showing should be the one that selection, select-all and OK act on. This matters so that invitations reach the people the player actually picked.

The request panel can be filled from two lists. In one branch it is fed m_requestFriendDataList. In the other, including the path that builds m_requestInviteAbleFriendList from fetched data, it is fed the invitable list. The two handlers that act on the current selection still hard-code m_requestFriendDataList whenever m_isRequest is set. Probably these are the select-all logic and the OK/send logic. So after switching to the invite view, their toggles and sends line up with a list the scroll view is not showing. Row indices and IsToogleOn flags then refer to different friends.

I could decide inside each handler which list applies, from whatever flag selects the invite view. But that duplicates the branching and can drift from what was actually passed to SetScrollListData. Instead I'll keep one field, m_currentRequestDataList. I assign it at every place that hands a list to m_requestScrollHeartList, just before SetScrollListData. Then both handlers read it when m_isRequest is true. The send side keeps using its own list. The field is only set on those paths, so I need to make sure every request-panel population goes through one of them. Otherwise m_isRequest could be true with the field still null. That needs a look in SetInfo.

A test should open the heart popup in request mode and switch on the request-all toggle. It should let the invitable friends load and tick one row, then press OK. It should then press Select All and OK again. It should assert that the posted requests name exactly the invitable friends, first the single one and then both. It should also check that Select All ticks rows in the shown list.